The helpers that turn an icon or bitmap into a screen-button image leak resources on every call. Each creates an ImageList that is never disposed, and the bitmap path also leaves an icon handle alive. With repeated use, handle counts grow. Please stop these leaks without changing the returned images.

Both helpers build a temporary ImageList sized to the screen button size with 32-bit colour depth. They add the source to it and return Images[0], but never dispose the list. The icon-based one at least disposes the incoming ico. The bitmap-based one is worse. It calls bmp.GetHicon() and wraps the handle with Icon.FromHandle, then drops both. Icon.FromHandle does not take ownership, so disposing that Icon would not free the handle anyway. The handle has to be released with DestroyIcon from user32, which means declaring that P/Invoke in this class.

My plan is to read Images[0] into a local before tearing anything down. The indexer probably hands back a fresh bitmap rather than a view into the list, so the result should stay valid after the list is disposed. After that I dispose the temporary Icon, destroy the hIcon, dispose the list and return the result. A similar helper in another file needs the same disposal of its list. Its GetImageFrom(Bitmap) still needs a look for the same HICON leak. A test should call each helper many times and check that GDI and USER object counts stay flat. It should also check that the returned image can still be drawn at the expected size after the list is gone.